The scan summary's display and pause switches flip state on every write, whatever value is assigned. Setting true twice turns it off again, so bindings and code get out of step with the UI. Each switch should simply take the value it is given.

Right now the DisplaySummary and PauseSummary setters ignore `value` entirely. Each one negates the shared static field, `ScanSummaryViewModel._displaySummary` or `_pauseSummary`. Any write therefore toggles the flag. A two-way binding pushing the same value, or code setting true when it is already true, ends up with the opposite of what was asked for. Because the fields are static, the flip also leaks into every instance that reads them. The fix is to assign `value` directly. Keeping the toggle and having callers compensate would not work, because a binding engine can write redundantly and there is no way to guard against that from the caller side.

Other parts of the project probably depended on the toggle behaviour. Anything that wrote a dummy value just to flip the flag, such as a pause button handler, needs to negate explicitly now, so I should search for those call sites. PauseSummaryString probably reads `_pauseSummary`, so it should still follow correctly.

A test should pin down that assigning the same value twice leaves it unchanged, and that assigning false to a false flag keeps it false.